The C# properties on NfTRC20Parameters are called AuthorizationKey and NullifierKey. Their JSON names are "ak" and "nk", and other parameter types use Ak and Nk, as in alice.Ak and alice.Nk. The C# names should match the wire names so the API is consistent and predictable.

Today NfTRC20Parameters exposes its ak and nk fields as AuthorizationKey and NullifierKey. Neighbouring messages use the short form: NfParameters takes Nk, and the key objects expose Ak and Nk. The JSON test already checks that the formatter emits "ak" and "nk", so the field names on the wire are fixed. Only the generated C# property names differ, and they force callers to map alice.Ak to AuthorizationKey. I want the property names to come straight from the field names, giving Ak and Nk.

One option is to keep the long names and add aliases. That would leave two spellings for one field, so I rename outright. The JSON field names and the field numbers must stay as they are. Every caller has to be updated, including the spent-note check in the shielded transfer test and the round-trip JSON test. Other places that use these properties still need a search. The tests should pin that setting Ak and Nk still serializes to "ak" and "nk", and that IsShieldedTRC20ContractNoteSpent still reports the note as spent.